On a receipt applied to sale invoices, only ticked invoices are treated as the receipt's lines. When the automatic payment spreads cash over invoices, or when a user types cash, discount or applied credit on a row without ticking it, that money is not counted. The save is refused as a 0.00 receipt, or the lines are left out. The balance check also compares the wrong figure against the invoice's open balance. Any invoice row that settles something should be part of the receipt, ticked or not, and it should reload the same way.

Right now the invoice grid uses the tick column, C_SEL (10), for two jobs. It marks an invoice as fully paid, which the "Check Bal For Fully" rule enforces by requiring C_BAL to equal C_AMT on ticked rows. It also decides which rows become the receipt. The blank-receipt check sums C_AMT only over ticked rows. The save path builds ListINLst from ticked rows, and that list feeds both the lines and FUN_AR_NET. So cash that the auto payment spreads, or that is typed on an unticked row, reads as an empty receipt. A partly paid invoice can only be saved by ticking it, and then the fully-paid rule clashes with the partial amount.

The second fault is in the balance validation. It compares C_BAL (5, the amount due) against the Balance column from AME_PRO_LOAD_PY_PRESS. That checks what the invoice owes, not what this receipt is taking from it. If a user types more cash than is open, the check does not catch it. What should be compared is what the row settles.

My plan is to give C_AMT (4) a single meaning: what the row settles, which is discount plus cash plus applied credit. Calculate_Detail already works out the remainder in cell 6 from the same parts, so it can set cell 4 beside it. The item-level discount and cash form also writes cells 8, 9 and 11 straight into the row, so it has to call Calculate_Detail afterwards, or cell 4 and the header totals go stale. Once that holds, a receipt line is simply a row with a nonzero C_AMT. The tick keeps only its "fully paid" meaning. I considered ticking rows automatically whenever an amount appears, but that would trip the fully-paid rule on every partial payment. It would also leave two flags that can disagree. Reading the amount itself avoids both problems.

With this, the balance check compares C_AMT against Balance and flags C_AMT. It still skips invoices missing from the procedure result, and it still rounds both sides to P_DEC_AMT_FOR, so differences below that precision pass. The blank-receipt check sums C_AMT over all non-new rows. One case worries me: nonzero amounts that cancel to zero would still be refused, which I think is acceptable. The rate check already runs over every row, so rows that now count were validated all along. On save, ListINLst takes rows with a nonzero C_AMT, so ArrINLst, DT_INLst, the aq.ar lines and FUN_AR_NET all follow that rule. The constant comments should state the new meaning of column 4.

A reloaded receipt will now show its lines unticked where they used to come back ticked. That is consistent, because the tick no longer marks membership. I should check that whatever writes the header totals agrees with the sum of the lines, since the lines now come from a different set of rows.

Tests should pin down several things. An auto-paid receipt with untouched ticks must save, store a header amount of 150 with lines 100 and 50 in grid order, and reload with the same cash and totals. A partial payment with no tick must save. The earlier save-and-reload test should expect "False" in column 10. The balance refusal should use a ticked row with cash typed above the 250.50 due, and assert that nothing is stored. After the item form sets discount and cash, cell 6 should read 80, T_DISC, T_CASH and T_APP should read 10.00, 90.00 and 160.00, and after save the header's disc, amt and app should equal the sums of its detail lines.